Across the codebase, callers that receive a response or request object keep having to cast it to its base type before they can call basic members. Examples are checking validity, setting it invalid, or reading the related text item and data content. The casts show up in the tests, the calendar sync, the protocol handler and the command-line code. They add noise and hide intent, and they break easily if the types shift. We want these members to be callable directly on the types callers already hold, with no casts.

Right now the test helpers, the calendar sync and the protocol code all do things like ((Response)response).IsValid() and ((TransactionItem)_req).GetRelatedTextWorkQueueId(). The static types they hold are apparently a transaction response and whatever type the request and step._req are declared as. Those types probably don't expose IsValid, SetValid, GetRelatedTextItem, GetRelatedTextWorkQueueId or GetDataContent directly, so every caller casts up to Response or TransactionItem. The casts only compile to a runtime check. If some implementation weren't actually a Response or TransactionItem, the call would throw InvalidCastException instead of failing at compile time.

I could add small extension methods that hide the cast. That would just move the runtime check somewhere else. I'd rather make these members reachable on the declared types themselves, probably by declaring them on the interfaces or bases the callers hold. Then every call site can drop its cast. I still need to check which declarations hold them now, confirm that every implementer already supplies them, and confirm that the behaviour stays the same (same validity flag, same related text item).

The call sites to update are the tests, the two password/settings sends in the calendar sync, and the protocol handler's logging and error path. The address-fix and value-reply paths on the command-line side need the same treatment. The existing tests already cover the important cases: a VALUE reply ending the request as valid before the timeout, a pure timeout being invalid with the error text "timeout", and an ERROR_NO_ACCESS reply being invalid. Those should keep passing unchanged apart from the cast removal.